The event-provider classes in the IomMonochromatorRCW namespace are hard to read in their remove handlers. Each loop over the sink helpers declares its local with a name that repeats the whole interface type name, such as iMonochromatorAlignmentShiftOffsetEvents_SinkHelper. That name then appears several times per method, in the null check, the Equals call and the Unadvise call. The condition is spread over two lines, and it is hard to tell one remove method from another. I want these methods to read clearly while keeping exactly the same behaviour, so later review and maintenance of the event wiring is easier.

Each remove accessor in this provider does the same thing. It reads count from m_aEventSinkHelpers once and loops from 0 up to count. It casts each entry to IMonochromatorAlignmentShiftOffsetEvents_SinkHelper and checks whether that event's delegate field is non-null and Equals the handler. On the first match it calls RemoveAt(i), calls Unadvise with the helper's m_dwCookie, and releases the connection point when count <= 1. There are four such accessors: AlignedChanged, UserChanged, FocusShiftCompensationChanged and StigmatorShiftCompensationChanged. The logic is fine. The problem is the local variable's name, which is just the type name with a lowercase first letter. It appears four times in every accessor and pushes each condition onto a second line.

I will rename that local to sinkHelper in all four loops. The type is already written out on the declaration, and the local's scope is one loop body, so a short name loses nothing. I thought about two alternatives. I could use var to shorten the declaration. I could also factor the four near-identical loops into one shared helper that takes a selector for the delegate field. The shared helper would change structure in code that deals with COM connection points, where the order of RemoveAt, Unadvise and ReleaseComObject matters. It would also make this file differ from the others generated in the same style. A rename is mechanical and easy to check, and it keeps every statement in place.

The existing comments must stay accurate, and they do, because none of them names the variable. Several comments explain subtle points. Helpers created for the other events have this delegate field null and are skipped. count predates RemoveAt, so the release happens only when no subscription to any of the four events remains. The break follows the removal, so the shifted indices are never read. Only the first matching helper is removed, so a handler added twice needs two removes. These points are kept as they are, because the rename touches none of the conditions, bounds or call order.

The same long-name pattern exists in the sibling providers in this namespace. One is the alignment offset provider, with its AlignedChanged and UserChanged removes. Another is the low-energy-spread provider, with its StateChanged remove. I will apply the same rename to each of them so the classes read alike. Other event providers in the project probably follow the same template and are worth a look, but I will only touch the ones I have checked. The casts keep their current line layout, and only the identifier changes.

There is one edge to check. sinkHelper must not collide with any other local or field in these methods. The loop body declares only this one local, and the fields all carry the m_ prefix, so no shadowing is introduced. Since only a name changes, the compiled IL should be equivalent apart from local naming.

Tests should pin down behaviour that must not change. Adding two handlers to different events and removing one must leave the connection point advised. Removing the last one must release it and null the fields so that the next add re-initialises. Removing a handler that was added twice must unadvise only one cookie. Removing a handler that was never added must do nothing. If such tests already exist, running them unchanged before and after the rename is enough.